The test harness can reach the main menu but cannot easily take a test into an actual game. Tests that check the "Not signed-in!" prompt, a first wave, scoring or the summary screen each have to drive sign-in, menu presses and waiting by hand, and there is no clean way to wait for a state with a time limit. Sounds also cannot replay across frames the way they do in the running game. Long waves make frame-by-frame runs slow. The harness should make these end-to-end scenarios short, reliable and quick to write.

Right now `Run` steps the screen manager in frames of a 30th of a second, calling `Manager.Update` and `Manager.Draw` with a synthetic `GameTime`. Nothing pumps `FrameworkDispatcher` the way `Game.Tick` does. So a sound that has finished is probably never released, and gameplay that plays the same cue repeatedly can misbehave under test. I'll call `FrameworkDispatcher.Update()` once per frame, before the update. The gameplay scenarios I want cover a normal wave of 30 seconds and beyond. So I'll move to frames of a 20th of a second to cut the number of simulated frames. That is coarse enough to run faster, and probably still fine enough for the menu transitions and wave timing. It is worth watching if any timing-sensitive assertion starts to wobble.

The harness already has a type-based `RunUntil<T>` for screens. Waiting on game state such as the active wave needs a predicate form. It checks the condition first, then runs a tenth of a second at a time. It fails the test with "the condition never held" once the elapsed time reaches the limit. That way a hang becomes a clear failure, not an endless loop.

Sign-in is static state on `Gamer`, shared between tests. A helper that clears the signed-in set, and optionally signs player one in through `Guide.ShowSignIn`, lets each test start from a known profile state. Both the "ask for a profile" path and the "cancel and play anyway" path need it. On top of that, a helper that signs in, presses A on the main menu, waits for the `GameplayScreen`, and then waits up to 15 seconds for `Wave.ActiveWave.State` to be `Active` gives gameplay tests a single entry point. Tests should pin down the menu navigation, both sign-in branches, scoring on a first shot, and the wave-to-wave flow through to the summary.